On the Klassifizierung property page of a map analysis, the "Tabelle" row shows its value and has a TabelleEditor. Clicking its button, though, passes the editor no information about which object and property are being edited. So the editor cannot offer the analysis's data basis the way it does in a normal property grid. The button should hand the editor that context.

Today the settings grid opens a row's editor with a null context. It calls item.Editor.EditValue(null, support, item.PropertyValue) and stores whatever comes back. An editor like TabelleEditor probably needs context.Instance to find the analysis and its data basis, and context.PropertyDescriptor to know the property. With null it has nothing to work from, whereas inside a PropertyGrid both would be set. I mean to build a SimpleTypeDescriptorContext from the row's IntlGetPropertyInstance and IntlGetPropertyDescriptor and pass that instead. This mirrors what a property grid supplies, rather than special-casing TabelleEditor in the grid. Other editors that ignore the context should behave as before, though that still needs a look.

The existing test already finds the "Tabelle" row and checks its formatted value and editor type. I'll extend it to click the row's button. The test searches the grid's control tree for the Panel containing a Label reading "Tabelle" and clicks its only Button. After the click the value should still read "Gebiete", so the edit path runs without throwing and does not wipe the value. If the editor shows a dialog, the test run probably needs it not to block, which is worth checking.